Processing a booking session position today only writes internal-currency debit and credit rows to the journal. The position's own currency amount, currency unit, tax key and tax amount are lost. Open items assigned to the position are not settled on the customer's or supplier's open items. Other modules get no notice when a position is processed or undone. Failed journal inserts go unnoticed, and a half-finished position can remain booked.

Processing should journal both currencies and pay the assigned open items. Other modules should be able to react to processing and undo, or refuse them. If any step fails, nothing should stay booked.

Today bProcess checks the period and calls mJournal once for the position, or once per split against the position's credit account. mJournal writes a debit row and a mirrored credit row through mJournalRow, which inserts only DebitAmountInternal and CreditAmountInternal. The result of glDBExecutePQ is thrown away. After that the position is marked Processed regardless of what happened. bUndoProcess deletes the journal rows by SessionPosID and resets PosState to 0. The open items loaded into oOpenItems carry an OpenItemID and a number but no amount, and nothing ever books them.

First, the journal row needs both amounts. So mbJournalRow should take the member the amounts come from, which is the position or a split, rather than a single decimal. It writes BookingAmount into DebitAmount/CreditAmount, BookingAmountInternal into the internal columns, and also CurrUnit, TaxKey and TaxAmount. It should return whether exactly one row was inserted. When the open items are loaded, I default PayedAmount to the position's BookingAmount, so that a single assigned item is paid in full unless someone changes it.

The open-item payment has to go to the partner side. mbPartnerSide probably returns "Debit" or "Credit" for whichever side is a customer or supplier, and I need to confirm that in the rest of the file. A customer means tdOpenItemsDebtMain and OIDebtAccounting; otherwise it is the supplier tables and OICredAccounting. The contra account on the other side becomes the payment account. If an item has no OpenItemID, I look it up by number for that partner with MIN(OpenItemID). I skip an item when it can't be found or when it has no payment, no cash discount and no completion flag. Each payment goes through gbAddPaymentEx with BookingID = PosID and the booking-session source, so every booking can later be found and removed by that pair. I still need to verify the parameter order of gbAddPaymentEx in the open-items accounting code.

Rollback could use a database transaction, but the open-items helpers run their own statements, and I'm not sure they share one. So I add mRemoveBookings. It deletes journal rows by SessionPosID and calls gbDeleteOpenItem on both the debt and the cred side with the PosID and the session source. Any failure in journaling or paying calls it and returns false, with an error naming the document number or, for a payment, the open item number. bUndoProcess reuses it, so undo finally reverses the payments too.

For extensibility I raise SessionPos/Process as an after-event once everything is booked, passing the position as "SessionPos". If a handler sets Exit = -1 or the raise fails, I add ErrText plus the message, raise UndoProcess so that handlers which already acted can revert, and remove the bookings. bUndoProcess raises UndoProcess as a before-event first and stops if it is refused. One edge case: the split loop short-circuits after the first failure, which is intended. A second: mRemoveBookings runs even if nothing was inserted, which is harmless. A third: the position's PosState is only written after the event passes.

Tests should pin down several things. Journal rows must carry both currency amounts, CurrUnit and tax. A customer position with an assigned open item must book a payment found by number when OpenItemID is 0. A supplier position must hit the cred tables. A failing payment must leave no journal rows and PosState unchanged. A handler returning Exit -1 must leave nothing booked and must have UndoProcess raised. Undo must remove both the journal rows and the payments. The project also needs a reference to the open-items accounting namespace.